The campaign-finished check in CampaignGraphEntity still uses the old CampaignDifficulty member names (Normal, Hero, Myth). The enum and its callers elsewhere now use the newer naming scheme, so this code falls out of step and needs bringing in line for the project to build consistently.

When IgnoreDifficulty is false, the property treats a node as finished if CampaignMgr.Instance.IsCampaignFinished is true for CampaignMgr.CorrectUnique(keyName, d) at any of three difficulties. Those are written as CampaignDifficulty.Normal, Hero and Myth. Across the codebase the difficulty references are being moved to the CampaignDifficultyNormal, CampaignDifficultyElite and CampaignDifficultyHell names, and the other game enums are being renamed alongside. The old spellings here need to follow.

I map the names by position: Normal goes to CampaignDifficultyNormal, Hero to CampaignDifficultyElite, Myth to CampaignDifficultyHell. The logic stays the same: three checks joined by OR, with the IgnoreDifficulty branch unchanged. I'll check the enum definition to confirm this is the right ordering and that there is no fourth difficulty the OR should cover. A test should confirm that a node finished only at Elite, or only at Hell, still reports finished. It should also confirm that a node finished at no difficulty reports false.